When arrows bring the creeper's health to zero, nothing happens. The creeper stays alive, keeps moving, can still pick up pizza and gunpowder, and can even heal back up from zero. Arrow damage should be lethal: a hit that takes health to zero or below should leave the creeper dead, with health shown as exactly zero and the same dead look and behaviour as other deaths, so it can no longer move. Without this, the guardian's arrows are no threat and a run never ends that way.

In CreeperBeh's trigger handling, an arrow hit while isAlive only subtracts 5 from creeper_health. Nothing then checks whether that took health to zero or below, so isAlive stays true and the rest of the handler keeps working, pizza included. The existing pizza test depends on this. It lets the creeper sit at 0 health, collect powder and then heal to 7, which is exactly the behaviour I want to rule out.

The fix goes right after the subtraction. If creeper_health is now at or below zero, I clamp it to 0 so the HP label never shows a negative value. Then I switch _meshRenderer to mat_black, set isAlive to false and log the death message. That probably matches how death is handled elsewhere in the class, but I should check so both paths look and act the same. I keep this inside the arrow branch rather than adding a general per-frame health check, because arrows are the only damage source here and the extra check would be wider than the fix needs. Clearing isAlive should also stop later pizza pickups and movement, since those paths gate on it, but the movement code still needs a look.

The tests have to follow. The pizza test should start a run where the creeper survives with 2.5 health, probably using StartRun's arguments to pick a setup. It should then check that healing gives 9.5, and that after more waiting health is exactly 0 and a move input leaves x at -5. The guardian test gets a large health value so the creeper isn't killed mid-test. The HUD test's movement route needs revisiting so the creeper still gathers powder before the score assertion.